The recruit panel test that checks the arrows step through recruit tiers in order only passes because of how the scout table happens to be laid out today. If the table handed its rows back highest tier first, a panel that stops at the first higher tier it meets, rather than the next one, would still pass. The test should catch that mistake: it should run against tiers listed highest first and still expect the right arrow to go to the next tier, then the left arrow to come back.

The test now opens the recruit panel with the role's level raised from 6 to 7. It taps RightBtn and expects "精英招募". It taps RightBtn again and expects the label to stay "精英招募" with the tip "领主等级达到10级开启". It taps leftBtn and expects "普通招募". All of this runs against `CacheData.Instance.ScoutInfo` as loaded. That is a Hashtable, so its enumeration order is whatever the hashing gives. If that order is already ascending, or happens to put the next tier first, then a panel that picks the first higher tier it meets in iteration order looks correct. The test cannot separate "next tier" from "first tier found".

I don't want to touch the panel code or the way the cache is loaded. Instead, inside the test, I rearrange the table's contents. I take the existing keys in their current enumeration order and sort the `scout_info` values by `unlock_level`, descending. Then I assign the values back so that enumeration gives the highest tier first. This keeps the key set unchanged and only moves which value sits under which key, so lookups by key may now land on different rows. That is acceptable here, since the point is to break any reliance on order. It does assume the panel finds tiers by walking the table rather than by key. I should check that, and also check that nothing else in the opened panel reads ScoutInfo by key in a way the shuffle would break.

The cache is shared across tests, so I take a shallow `Clone` before mutating. A `finally` block writes every original entry back, so later tests see the real table even if an assertion fails. I need `System.Collections` for Hashtable and DictionaryEntry, and `System.Linq` for the casting and sorting. The test's expectations stay exactly as they are; only the data underneath them becomes adversarial.